The News form shows nothing today. It should load the silver market news from the news service configured in App.config. If the service can't be reached, it should say the news is not available. Closing it should lead to the main window. Tests need to check both the success and the failure outcome.

Right now News is an empty form. It should fetch text from the NewsService address with a WebClient, and on a WebException put a "not available" message in rtbNews. Its FormClosed handler should show main. Testing the success path is the hard part. I don't want to call a real service, and a mock WebClient would mean adding an injection seam to a form that My.Forms creates for us. So the shared FormTest base gets a helper. It starts an HttpListener on the scheme, host and port of the NewsService setting and answers every request with a fixed UTF-8 body. It does this on a background thread until the listener is disposed. I say "the services' port" because the quote service probably shares that authority, so the same helper can serve it later.

Edge cases: GetContext throws once the listener closes, so the loop has to swallow that exception and end the thread. The thread is a background thread so it never keeps the test run alive. Because the listener listens on the authority and not the full path, any path gets an answer. The News tests should check two things. With nothing listening, the text starts with the unavailable message. Inside a Using of the helper, the form shows the served text exactly, including the line feed. Separately, closing News should make main visible.